When the kiosk client service is started from a different working directory, such as when it is launched by a service manager, a relative DataFilePath in the app settings resolves against that directory. The service then reads the wrong data folder. Relative data paths should always resolve against the service's own install location.

Right now StoreService builds DataPath by passing AppSettings.DataFilePath to Path.GetFullPath with no base directory, so a relative value is resolved against the process's current working directory. RunningPath already comes from AppContext.BaseDirectory. That means the two paths can point to unrelated places whenever the service is started from somewhere other than its binary folder. The fix is to call the two-argument overload of GetFullPath with AppContext.BaseDirectory as the base. I prefer that to changing the working directory at startup, because that would be global state affecting other code.

Absolute DataFilePath values are unaffected, since the overload ignores the base path for rooted input. WithSeparator still appends the trailing separator. The class comment should note that the path is relative to the binary. A test should set a relative DataFilePath, change the current directory, and assert DataPath starts with AppContext.BaseDirectory. Other code that reads DataFilePath directly probably needs a look.